The item wrapper view model for a knitting element does not react when properties on its wrapped module view model change, so the wrapper falls out of date. It should pick up those property changes, the same way it already follows metadata changes, so the displayed state stays current.

Right now the constructor of KnittingElementItemWrapperViewModel subscribes only to MetaDataViewModel.Changed on ModuleViewModelBase. Yet Cleanup already detaches OnKnittingElementItemViewModelPropertyChanged from ModuleViewModelBase.PropertyChanged, with a comment saying that detach is a harmless no-op. The handler exists and cleanup expects it to be attached, but it never is, so property change notifications from the wrapped view model are never seen. The fix is to subscribe to PropertyChanged in the constructor. That way the existing unsubscribe in Cleanup becomes a real pairing, and the comment excusing the no-op can go.

The arrangement wrapper gets the same subscription in its constructor. It probably suffers the same gap, and I still need to check that its cleanup detaches the handler. A test should raise PropertyChanged on the wrapped view model and check that the wrapper responds. After Cleanup, a further PropertyChanged should no longer reach the wrapper, which guards against leaked subscriptions.